The test SearchPanelKeepsAnActionOtherThanSaveUserSettings builds its view XML in a shape that serialized views never have. It uses a plain `View` root and an unqualified `type` attribute. The fixture should look like a real serialized view, so the test checks that a non-SaveUserSettings execute action on a SearchPanel is left alone under realistic input.

The test currently passes a container whose XML has a `View` root and a `BaseComponent` with a plain `type="SearchPanel"` attribute. Real serialized views are probably XmlSerializer output: a `ViewComponent` root, with polymorphic children marked by `xsi:type` in the XMLSchema-instance namespace. If `UpdateEExecuteAction_SaveUserSettingsToSaveParameters` matches SearchPanels by the namespaced `xsi:type` attribute, then this fixture never matches. The assertion that `Refresh` survives would pass trivially, without testing the "keep other actions" branch. I still need to check how the method selects components, but in either case the fixture should mirror real data.

I am changing only the XML string. The root becomes `ViewComponent` with an `xmlns:xsi` declaration, and the attribute becomes `xsi:type="SearchPanel"`. The `Container("View", ...)` call and the assertions stay as they are. With this fixture, the test checks that a SearchPanel the updater recognizes, whose `SetExecuteAction` is `Refresh`, keeps that value. Sibling tests that use the same plain-attribute shape deserve a look too.